The tile type names in the game data do not match what they mean: "Dirt" marks an empty tile, "Rock" marks a drillable one, and the drill checks ask for yet another name. The ship should drill only drillable tiles and never impassable or empty ones, with each tile category named for how it behaves.

The drill checks for south, west and east each return false when the neighbouring tile in `LocalArea` is null or its `TileType` is not `Diggable`. Other code reads the same enum under different words. `isAreaEmpty` tests for `Dirt`, the map finishes drilling on `Rock`, and map generation guards against `NotDamagable`. So one enum carries several names for overlapping ideas, and the drill rule depends on whichever name happens to be in use. I am settling on three categories, `Empty`, `Drillable` and `Impassable`, and pointing every check at them. I am not keeping the old names as aliases, because two names for one category is exactly what caused the confusion.

In this file only the compared value changes. The null guard for tiles past the edge stays as it is, and the three directions keep their shape. The other users of the enum need the same renaming: the map, the generator and probably the tile data content files, which still need a look. A test should build a `LocalArea` with a drillable tile to the south and call `CheckDrillWest` on a west tile of each type. It should pin down that the ship drills a drillable tile and refuses both an impassable and an empty one.